The main-window tests rewrite each module row's FileName in ServerData.xml so the host exe can find the test DLL. The rewritten path can come out wrong, with the folder name and the DLL name run together, so modules fail to load. The rewritten path should resolve.

The setup builds a relative path by calling MakeRelativeUri from the startup folder (given a trailing "/") to AppDomain.CurrentDomain.BaseDirectory. It then glues that string directly in front of TestDll inside each "<FileName>" element. The target URI is built from BaseDirectory as it is, with no trailing separator added. If it arrives without one, the URI treats the last folder as a file. The relative result then ends in the bare folder name, for example "../tests" rather than "../tests/". Concatenating TestDll onto that produces a path that points at nothing.

I am making the target a directory URI by appending "/", the same way the startup side already is. That way the relative string always ends with a separator and plain concatenation stays correct. This is smaller than switching to Path.Combine, which would also need the URI-style string converted. Whether BaseDirectory already ends in a separator still needs a look, to be sure the extra "/" normalizes cleanly. When both folders are the same, the relative part should probably come out empty, leaving the FileName unchanged. A test should confirm that opening a module such as 销售日报 actually loads the report type from the test DLL.